The tile-score line in the score screen is cluttered with casts that add nothing, which makes the arithmetic hard to read and check against the comment above it. It should read as plainly as its comment, and the displayed tile score must not change.

The score screen computes the tile score as the total minus kills, minus 1000 for each region reached beyond the first, minus treasure and gold. Every operand is wrapped in an (int) cast, including regionsReached.Count, which is already an int. The score fields on detailScore are probably already int too, so the casts likely do nothing except bury the formula. I want the expression to read like the comment's worked example, 9000 - (2000 + 2 * 1000 + 500 + 500) = 4000. The same cleanup applies to the chained "as Transform" casts in the level-up button, which climb four parents to find the LevelUpController.

Before dropping the casts, I need to check how score, killScore, teasureScore and goldScore are declared. If any of them were float or long, removing the cast would either fail to compile or change truncation. I keep the misspelled teasureScore name and the grouping of terms as they are, so the order of evaluation stays the same. A test should pin down that the comment's example still gives 4000. It should also cover a single region, where the region term is zero.